The test classes' summaries and comments open with tracker references such as "Issue 16:" and "Issue 33:". These numbers mean nothing to someone reading the tests and go stale as tracking changes. Each comment should describe only what the tests cover.

The class summary of OrdersTrainTests begins "Issue 16:". The comment above TheAwaitViewOfATrainCalledEarlyStopsWithItsDialog begins "Issue 33:". The same kind of prefix opens the summaries of SaveTypeTests, PluginTests, DutyTests, ProductTests, PurchaseTests, OrdersTests, ConsoleTests, FishingTests, ProductionTests, ShopAndMapTests, FishingSectorLockTests and the others. One uses a comma instead of a colon: "Issue 28, the wild life". The rest of each sentence already says what the tests exercise, so the number adds nothing a reader can act on.

I'm removing the prefix and capitalising the first word that follows, for example "The train of the train station…", "The await view…", "Truck and tractor orders…". Everything else in each comment stays the same. I'm not moving the numbers into attributes or traits, because nothing seems to read them. I still need to search the remaining test files for any other "Issue N" prefixes, including comma forms and ones inside method comments. This touches only comments, so no test behaviour changes and no new test is needed. A build and a normal test run should be enough to confirm it.